Parsing BACnet recipient data is broken in three places. A slot scan can stop making progress and hang. The MAC address is read starting one byte too early. The port number never comes out of the address bytes. Recipients should decode correctly so that destination addresses and ports show up as configured.

In the slot loop, idx only moves forward (by 2) inside the matching branch. When that condition fails, idx stays put, so the loop probably spins forever on that entry. An else that bumps idx by one lets the scan step past it. For the MAC, the bytes are copied from offset + 22, and the length cap uses the same figure. The actual MAC bytes start at offset + 23, so every MAC comes out shifted by one byte. The cap and the copy both have to move together: the clamp exists so the copy stays inside rawContent, and it has to use the same start position.

Port extraction calls Convert.ToInt32 on a byte array. That fails at runtime, so it always falls into the catch. I assemble the port from bytes 4 and 5, high byte first, with shift and or. I'm not using BitConverter because it depends on machine endianness. If the array is shorter than 6 bytes, it still lands in the catch. Tests should pin a recipient whose MAC starts at offset + 23, including a 2-byte MS/TP MAC, a known big-endian port, and a slot that fails the match but is skipped without hanging.